Nothing checks that the gift pack centre recovers after the server has once reported no packs. Today, if the lobby button is pressed while the pack list is empty, the player gets the "no gift pack" tip. Once the server lists packs again, the next press should open the centre with those packs, and not keep acting as if none exist. This needs a test that locks it in.

The existing tests open the gift pack centre from the lobby's GiftPackBtn against a server seeded with "pkgCenter". I don't see one that moves from an empty list back to a filled one. That path is where a stale "no packs" state is most likely to stick, for example an early return or a cached empty response, so I want a regression test before anyone touches that code. No other code changes here. The test only pins the behaviour; if it fails, the client fix is separate work.

The test reads the original http/giftpkg/center.json text up front so it can restore it exactly. It opens the centre, confirms tab 2 shows packName_JoyPlay, closes it, and waits for UIGiftPackCenter to leave the screen. Then the Change helper empties "list". A press must show UITopTip with withoutGiftPack, and the centre must not stay open. After the original file is written back, a third press must show the JoyPlay tab again. Checking both the tip and the closed centre in the empty step keeps the final assertion from passing only because of a window left open.